The flight-level validation that builds a FlightLevelHigherThanMaxValidationResult no longer compiles. It looks up the departure and destination airports for a specific route type on the flight specification. That lookup must build again and still return the same airports, so the max-flight-level check keeps working.

The validation calls flightSpec.DepartureAirport(specificRouteType) and flightSpec.DestinationAirport(specificRouteType) with extension-method syntax. The flight specification now has plain DepartureAirport and DestinationAirport properties, which the local-time adapter and the fuel-policy matcher read. C# member lookup finds the instance property before it considers any extension method. So the call is taken as an attempt to invoke an IAirport value, and the build breaks. I could rename the properties or the extension methods, but other code probably relies on both names.

The least invasive fix is to call the extension methods as static methods on FlightRouteExtensionMethods and pass flightSpec explicitly. Behaviour does not change, because the same methods run with the same route type. Other places that call these helpers with instance syntax on an EFlightSpecification probably hit the same error and still need a look. A test should check that, for a given specificRouteType, the validation compares the flight level against the airports picked for that route type and not the plain property values.